The schedule UI test checks the week view and its menu, but it never checks that tapping a lesson in the week actually opens it. I want the test to cover that, so a regression in opening lessons from the schedule gets caught instead of slipping through.

The test in ScheduleTests already drives the week schedule through ShowWeek, which returns the boxes shown for a course on a given day. It asserts the start date and that CancelDaysCommand appears in MenuItems, then goes on to add lessons with Commands.AddLessons and return home. Nothing in it exercises what happens when a user taps an appointment, so a broken ShowAppointmentCommand would go unnoticed.

I will call ShowWeek again for monday and the course and expect exactly one box via Single. I cast its DataContext to AppointmentViewModel and execute ShowAppointmentCommand, the same command a tap would run. Executing the command directly rather than simulating pointer input keeps the test stable and matches how the rest of the test drives view models. Opening is asynchronous, so I wait with Until for a LessonView to show up among the window's visual descendants instead of asserting right away. I place this before the lesson-adding step so the later navigation via HomeCommand still starts from a known state.